In this command class, assigning a new field object to a property such as DoSync, DaysBetweenSync, DaysUntilSync, IgnoreDST or AdjustmentThreshold only updates the backing field. The Fields collection still holds the old instance, so serialization writes stale values. Replacing a field through its property should also make serialization use the new object.

Right now each of these property setters just assigns the backing field (m_DoSync, m_DaysBetweenSync and so on). DoSync and DaysBetweenSync also raise NotifyPropertyChanged. The existing comment on DoSync even admits that the old instance stays in Fields and serialization uses it. Since serialization probably walks Fields and not the typed members, anyone who swaps in a new field object silently loses it on save. I'll fix this in each setter. Before overwriting the backing field, I look up the current instance with Fields.IndexOf and write the new value into that same slot. Keeping the position matters if serialization order depends on it, and it beats removing and re-adding. I'll also rewrite the comment so it describes what the setter now does.

One edge case is that IndexOf returns -1 if the current field isn't in Fields. That should be impossible if the constructor always adds them, but it would throw, so I should check the constructor. The NotifyPropertyChanged calls stay as they are. A test should replace each property, then confirm that Fields holds the new instance at the original index and that the old one is gone.